The home screen's bonus chests and the first-launch starter spin work only as loose parts. The tests open these windows by hand with made-up rewards and callbacks, so nothing shows they work in the real app. The starter spin should appear on a money user's first launch, before the home. It should turn once, pay through the big-win dialog, then lead to the home, and it should not come back after a restart.

Each chest should show the state and reward that native keeps:
- A locked chest opens an unlock window, and its button unlocks that chest.
- An unlocking chest counts down and schedules a "chest full" reminder.
- A ready chest opens for its reward.
- The negative chest follows native's offer.

Today the tests in this class build each piece in isolation. The startup spin test instantiates the UIStartupSpinWindow prefab directly and only checks that it turns once and that UIBigWinWindow appears. The box unlock test calls ShowWindow with a DataBonusChestUnlock holding a fixed reward, a videoIsReady flag and an unlockCallback counter. The chest countdown test instantiates a CooldownHolder prefab and calls SetCooldownTime itself. None of this covers how the home actually reaches these screens. That matters more now that HomeBox becomes a MonoBehaviour: it asks native for its BonusChestInfo on enable and drives its own ClickUnlockHolder and CooldownHolder from the status. The launch control also gains a starter spin tied to the loading-ads-completed and finish-spin notifications.

I want the tests to go through the same path a player takes. For the spin, the world starts unstarted. I start it, confirm there is no home, and send native's _OnLoadingAdsShowingCompleted through GiftAccountBridge, which is how native tells the launch that its ads are done. I then click SpinButton twice and check that a single TweenRotation exists under the spin window. After the longer wait the container is back at rest and the reward dialog shows the StarterReward label, still with no home. Clicking CoolButton should remove the spin window and bring up the home. The analytics log should also hold the Enter Spin and Finish Spin tutorial steps. A restart must land straight on the home with no spin window, because a repeat spin would pay the starter reward twice.

For the chests I click the real SilverBox, GoldenBox and NegativeBox on the home. The normal window's background sprite must match its chest. The golden reward label is one of the ranges native can send. After UnlockBtn and a couple of frames, the window closes and the golden chest's countdown reads about thirty minutes. The silver chest must have no countdown, since unlocking one chest must not touch the others. The reminder recorded by NativeApp should parse as a RemindLocalNotifyInfo with chest_full type, the chest-full description and a time 29 to 30 minutes ahead.

The negative chest is different. Its unlock goes through native's offer. So I check that ShowNegativeNativeDialog was shown, the window closed, the chest counts down, and a second reminder exists.

To find the countdown I look it up by component with GetComponentInChildren rather than by a path. A path lookup to a missing child probably gets filled in under a placeholder, so "no countdown" could not be asserted that way. The full cycle test shortens NativeApp.ChestUnlockMs to 1500 and restores it in a finally block, so other tests keep the normal unlock time. Once the countdown ends, the countdown is gone and ClickUnlockHolder is back. Clicking the chest again should log a showBoxRewardDialog with box_style Silver, add 50, 100 or 200 coins, and hide the holder again.

Several harness pieces still need checking or adding elsewhere: World's start flag with Start and Restart, NativeApp's Reminders, Shown and ChestUnlockMs, and a PassStarterSpin helper for tests that only need the home. The reward-split test in the other test class also moves to clicking real boxes, with the split chosen from the coin gain.